Creating a song from the welcome page runs its own copy of the new-song handling in MainForm.OnNewSong: the song-limit rule, the prompt for a song folder with one retry, and the missing-title warning. The two copies can drift apart. Both places should share one implementation, so a song made from the welcome page always behaves exactly like one made from the main window.

Today songInfo_OnChangeInfo returns early when MainForm.SongCapReached holds. Otherwise it calls songDatabase.CreateSong with title, artist, author, composer and kind. On SongFolderNotSetException it shows a SetSongFolderForm, stops if that is cancelled, and retries once. On SongTitleException it shows the "Please specify title" warning and returns. Only after a success does it set DialogResult to OK. MainForm.OnNewSong has the same try/catch inline, but calls the parameterless CreateSong and reports nothing back. I will move that block into a static helper on MainForm. It takes config, settingsManager and an Action, because the two callers use different CreateSong overloads and a delegate covers both without listing every field. It returns false when no song was made, so the welcome form sets OK only on success.

One small difference is that the folder dialog here is shown with this as owner, and the shared code calls ShowDialog() without one. That seems acceptable, but I will check it. A second folder failure still propagates, as before. The Song.Exceptions using is no longer needed here. Tests should check four cases: the cap blocks creation, cancelling the folder prompt leaves DialogResult unset, a missing title shows the warning without OK, and a normal creation sets OK.